The logging level vocabulary is moving to the conventional names Debug and Info in place of Verbose and Information. Code across the solution still writes diagnostics at LoggingLevel.Verbose. In EmailUtility that covers every email address validation rejection (empty, too short, no at-sign, no dot, pattern mismatch, wrong format, leading, trailing or consecutive dots, invalid TLD) and the cache purge and "can not be cached" messages. All of these call sites should use the new name, with the same meaning and filtering behaviour, so the code builds against the renamed levels and reads the same way everywhere.

Right now EmailUtility's validation path writes a trace line every time it rejects an address. Each call passes executionOptions, a message with the offending address interpolated, a message code from itgeneby001 to itgeneby010, and LoggingLevel.Verbose, followed by a long run of null optional arguments. The cache handling does the same at Verbose: the mass purge message with its approximate purge count (itgeneuy113), and the message that a validation can not be cached (itgeneuy115), which passes the cache key. These are all low-importance diagnostics. They help someone chasing down why an address was rejected, but nobody wants them at normal levels.

The reason for touching them is the renaming of the level names, not any change in importance. Verbose becomes Debug, and in at least one other place Information becomes Info. Since that affects every caller, I'm treating it as one sweep across the codebase and not file by file. Among the other places I've found are the OData and Crisp providers, the TDS server pieces, the Drive gateway, the forms, and the SQL preprocessor. They all get the same mechanical substitution. One of them also needs a using for Draritix.Data added, which suggests the level type is probably now reached through that namespace. I'll check whether EmailUtility already imports it before assuming it compiles.

I considered keeping Verbose as an alias of Debug so old callers keep building, and I decided against relying on it. An alias leaves two spellings for the same level and makes later searches for the level noisier. Changing the call sites directly keeps one vocabulary. Whether the old member is deleted or only marked obsolete is decided where the enum lives, and I still need to look at that. Either way, the call sites here shouldn't depend on it.

The semantics have to hold. The rename is only safe if Debug occupies the same position in the level ordering that Verbose did. If Debug sat above or below the old Verbose, these validation messages would suddenly show up in, or drop out of, logs filtered at a given threshold. I need to confirm the underlying value or ordering in the enum definition. I also need to check configuration that names levels as strings, such as config files or a parser mapping text to levels, because persisted settings saying "Verbose" could stop matching. That probably needs a tolerant mapping somewhere else, but it isn't part of this file. Messages, codes, argument positions and the trailing nulls all stay exactly as they are. The invalid-TLD branch is nested one level deeper but changes the same way.

Beyond this file, anything still naming Verbose or Information has to be found by search, including tests that assert on the level a message is logged at. The change list mentions files I haven't opened, so a full-solution build is the real check that nothing was missed.

For tests, I want a validation of a clearly malformed address, for example one without an at-sign, to produce a trace entry with the expected code at the Debug level. I also want that entry suppressed when the threshold is set just above Debug, which pins down that the ordering is unchanged. A similar check on the "can not be cached" path with code itgeneuy115 would cover the cache messages.